The private handler for the MoveSessionToConferenceUnexpectedConferenceEnded status is misspelled, ending in "EVent" with a capital V. It should follow the casing of its sibling handlers so the name reads correctly and searches for "Event" handlers find it. Behaviour must not change.

The switch over SparkResponseStatusType sends MoveSessionToConferenceUnexpectedConferenceEnded to HandleMoveSessionToConferenceUnexpectedConferenceEndedEVent. That method casts eventResponse.ResponseContext to AacConference and calls RestoreP2PFromMoveToConferenceAndEndCachedConference with the source P2P and true. The neighbouring case calls HandleMergeP2PToP2PUnexpectedConferenceEndedEvent, which uses normal casing, so the stray capital V is just a typo. It makes the handler harder to find by name and looks inconsistent.

I'm renaming the method declaration and its call site in the switch together. Renaming both keeps the build compiling. The method body stays exactly as it is. The method is private, so it probably has no callers outside this class, but I'll still search the project for the old spelling in case reflection, string references or other partial class files mention it. No new test is needed. Existing tests that drive this status through the switch should keep passing and still show the P2P being restored.